While the player types a highscore name, or at any other time, some letters trigger game or menu actions. Typing 'h', 'i' or 'j' during a game raises the level, lowers it, or restarts it, as PageUp, PageDown and Home do. 'g' and 'e' move the menu selection the way the arrow keys do. Some special keys also reach the name field as letters or as backspace. Ordinary keys and special keys must be kept apart. Letters should only type, and only the real F-keys, arrows, PageUp, PageDown and Home should do their jobs. Name entry and option toggles then stop interfering with each other.

Today `World` has two entry points into one handler. The GLUT keyboard callback `keyPressed(byte, int, int)` casts the character to int and forwards it to `keyPressed(int, int, int)`. The special-key callback probably calls that int overload directly. The big else-if chain then compares bare numbers. 2–5 are the F-keys, 101 and 103 are Up and Down, and 104–106 are PageUp, PageDown and Home. Those same numbers are also ASCII codes: 'h' is 104, 'i' is 105, 'j' is 106, 'e' is 101 and 'g' is 103. In the other direction, Left is 100 ('d'), which passes `char.IsLetter` and gets typed into the input field. A special key with code 8 would also count as backspace. Nothing tells the chain which callback the code came from.

The cleanest fix for this file is a bool field `ordinaryKey`. The byte overload sets it before forwarding and clears it afterwards. The branches then check the origin. Letter input and backspace need `ordinaryKey`. F2–F5, arrows, PageUp/PageDown and Home need `!ordinaryKey`. I could split the handler into two methods instead, but that means duplicating the shared branches: the hammer digits, 'b', Enter, Esc and the empty 10 branch. Those are left unqualified for now, as they are today. Since GLUT calls back on one thread, a field set around the call is enough.

Tests currently call `keyPressed(int)` for everything, so the test harness has to tell the two kinds apart. `Keys(char[])` should go through the byte overload, and a new `Special(int[])` should go through the int overload. The existing tests then need rewriting to match. The test setup also calls `glutFullScreen` itself. That call goes away, and the program should only go fullscreen when its `fullscreen` flag asks for it.

The tests should pin down a few cases. Typing 'h' while running leaves the level unchanged, and `Special(PageUp)` still raises it. In name entry, a typed 'a', 'b', backspace, Left and then 'c' ends as "AC", so Left adds no 'd'. F2–F4 still toggle fps, wireframe and low texture quality, and 'b' still sets the bonus time.